The side menu has no way to browse goods, employees or attendance records. Under 库房 there are only detail search and monthly settlement. Under 行政 there are only the diary, reports and client groups. Staff have to reach these records indirectly. The menu should offer 货物信息, 员工信息 and 考勤记录 entries that list kf_goods, oa_employ and oa_kqdays in the main area, where records can be added and edited.

Right now the menu builder clears treeMenu and adds 库房 with 查询库房明细 and 库存月结. It then adds 行政 with 工作日记, 统计报表 and the 客户分组 subtree. The click handler is a switch on the node text. Its entries open dialogs such as FrmSearchKfOrderMx, run App.MonthSettle after confirmation, or do things like App.BackupDataBase. Nothing in it shows a list of goods, employees or attendance in the main panel. I'll add 货物信息 after the detail query, and 员工信息 and 考勤记录 at the top of 行政.

For the display I'll follow the existing main-area pattern rather than opening modal forms. A small ShowList(name, sql) helper calls ClearAllControls, builds a ViewInfo from the name and query, then does AddMainControl and AddViewInfo. The name has to match the new ListBase controls Goods, Employ and KaoQin, which map the rows to columns and context menus. The queries are ordered by gdbh, ygbh and dtime. A test should open 员工信息 from the menu and use the list context menu to edit an employee. It should check that the row keeps its ygbh, that no duplicate is inserted, and that the list shows the new name. Attendance editing and registration from the employee list should also be covered.